When an existing enforcement case is edited and saved, the hearing details (the host's and the recorder's ID, name, unit and title) and the reduction details (amount, who granted it and when) are reset to empty or zero. Any hearing or reduction already recorded against the case is silently lost. Only a brand-new case should start with those fields blank. An existing case should keep what is stored. Separately, clearing either case handler (承办人) combo box currently crashes the form. It should simply blank that handler's ID-number and title boxes.

In the save routine the row `erow` is filled from the form controls. Unconditionally, it sets the 听证主持人 and 听证记录人 fields and the 减免金额, 减免人姓名 and 减免时间 fields to 0 or "". That is correct for a new case, which has nothing to keep. For an existing case it overwrites values that this form does not edit, so a later edit wipes out a hearing or a reduction entered elsewhere.

I need a way to tell a new row from an existing one at this point. The row's own `RowState` already does that. A row created with NewRow and not yet added to its table is `DataRowState.Detached`, while a loaded row is Unchanged or Modified. So I'll put both groups of resets behind a `Detached` check. The other fields keep being assigned as before, including 应罚金额 from `tbx处罚决定.Tag`. I'd rather use RowState than add a separate "is new" flag, because the flag could drift out of sync with the row. This depends on the new-case path building the row without adding it to the table before these assignments run. I still need to confirm that in the surrounding code. If the row is added first, its state would be Added and the resets would be skipped.

The two combo-box selection handlers cast `SelectedItem` to `DataRowView` and index it right away. When the selection is cleared, or during binding, `SelectedItem` is null and the handler throws. Returning early with both text boxes blanked matches what an empty selection means. It also keeps the existing cast, which still assumes a row bound with 执法证号 and 职务 columns.

Tests should cover four things. First, saving an existing row that has hearing and reduction values keeps those values unchanged. Second, saving a new case still writes zeros and empty strings. Third, the other fields still update on both paths. Fourth, clearing either cbb承办人1 or cbb承办人2 empties the matching 证件号 and 职务 boxes without an exception.